Shared-preference keys and intent-extra names, such as "RegistrationId", are typed as raw string literals in several Android activities. A typo or rename in one place would silently read or write a different value. Each key should be defined once and used everywhere, so that every activity reads and writes the same value.

In this activity, after a successful login, the code calls SetAuthorization on the CMS API service. It then queues a background work item that reads the push registration id from preferences with the literal "RegistrationId" and passes it to UpdateGoogleDeviceRegistrationId. The main activity writes that value under the same literal, next to "AppVersion". The login screens read it under that literal too. If the spellings drifted apart, the lookup would quietly fall back to string.Empty and nothing would flag it.

I am replacing the literal with Constants.PropertyRegistrationId. I am not adding a local constant in each activity, because a shared one is the only way to keep the writer and the readers in step. The same applies to the other preference keys and to the intent extras, which move to IntentExtras. For the stored value to survive, the constant must keep the exact text "RegistrationId". A test should check that a value written by the main activity is read back here unchanged.